Several small defects in the common library need fixing and a regression test each. A GlobalInfo whose name contains braces, such as "Valve {A}", breaks its text form. ClearAllProperties stops at the first null value and leaves later properties untouched. Removing a vertex or a group from a graph leaves stale group membership behind. Edge weights like 2.5 fail to load on machines with a comma decimal culture. Each of these should behave correctly, and each should be covered by a test so it does not come back.

The library fixes are small. My part is to write one test for each defect. Each test has to fail against today's behaviour and pass once the fix is in. GlobalInfo.ToString joins the name into a string and passes that to AppendFormat, so a name like "Valve {A}" is read as a format item. I check that the output starts with "Name: Valve {A}" and a CRLF. ClearAllProperties calls GetType on each value. A null throws, the exception is swallowed, and the loop ends. So I build a small DynamicObject subclass holding 1, null and 5. The null sits in the middle, so the key after it probably shows the early exit. I then check that "c" has been reset to 0.

The graph test needs the most setup. Graph, GraphVertex and GraphEdge are abstract. I need minimal subclasses, and the graph subclass has to return a new edge from GetAvailableEdge. Inside this test namespace, a bare Graph resolves to the namespace, so I write Graph.Graph. Today RemoveVertex and RemoveGroup drop entries from their own dictionaries but leave groupNodes alone. Any later rebuild of the group structures then still sees the dead members. My scenario puts v1 in g1 and v2 in g2, then removes v1. It adds v2 to g1, which triggers a rebuild, and then removes g2. At the end v2's ParentGroups should hold only g1, and g1's ChildNodes should hold only v2. Using Single checks both that the member is present and that the stale entry is gone.

For the edge weight, GraphEdge.Deserialize calls double.TryParse with the current culture. The XML holds the invariant form. XAttribute writes 2.5 as "2.5", and under de-DE the current parse does not return 2.5. I set CurrentCulture to de-DE, restore it in a finally block so other tests are not affected, and include the order attribute that Deserialize probably expects. The fix parses with NumberStyles.Float and the invariant culture, not with a culture chosen for each call, since the writer always uses the invariant form.

The test file needs System.Globalization, System.Linq and the Graph namespace imported. The operand prefix fix in the evaluator, which uses Substring and no longer strips every occurrence, goes with these fixes. It gets no test in this file.